When a drag ends on the multi-column scroller (UIMultiScroller), only the caller's end-of-drag callback runs. The base list's own end-of-drag behaviour, which brings every item into view and refreshes the list, is skipped. The scroller should do the same end-of-drag work as a plain ListView and then still invoke the callback passed to InitListView.

ListView.OnEndDrag is virtual. When data is set and inView is below data.Count, it raises inView to the full count and calls RefreshAll, then invokes its private onEndDrag callback. UIMultiScroller declares its own onEndDrag field, which shadows the base one, and overrides OnEndDrag to call only that field. So the base refresh never runs for the scroller, and the base callback field is never used by it. I make the base field protected and delete the subclass field and override. InitListView's assignment then lands on the base field, so one code path handles both the refresh and the callback. I still need to confirm InitListView really assigns through that name. I also drop virtual from OnEndDrag so subclasses cannot bypass the refresh again. An extra virtual hook would add surface nobody needs.

A test should end a drag on a UIMultiScroller where inView is less than the data count, and check that the list refreshes and the callback fires once. With a null callback, nothing should throw.